In SharePanelUI, the three predicates that decide what the share panel shows are named check1, check2 and check3. A reader can't tell which one gates the bottom friend strip, which the story prompt and which the friend-overtaken popup without opening each body. Comments elsewhere in the class also refer to them by number. The methods should get names that say what each one gates, and behaviour must stay exactly the same.

The panel's show routine first gets the friends for the level before the current stage, which is GlobalVars.CurStageNum - 1. It calls check1(l) to decide whether to call showBottom. It calls check2 to decide whether to activate m_mask for the story step. It calls check3 to decide whether to show the "passed a friend" step. From their bodies and doc comments, check1 needs more than three friends on the level and at most two of them above the player. check2 looks at GlobalVars.AvailabeStageCount against CurStageNum. check3 needs at least one friend and a rank index that dropped after setCheckRank. The numbers only reflect call order, so I'll name each one after what it gates: canShowBottom, canShowStory and canShowFriend. That also matches the existing showBottom naming.

This is a pure rename. Bodies, signatures and call order stay untouched. check3 has a side effect: setCheckRank runs on every call. That side effect and its position after the story check must be kept, and the doc comment already notes it. The comment above the selfIndex loop says the loop terminates because of check1, so it has to name canShowBottom. The methods are private by default. Other classes probably don't call them, but I'll search the project for any reflection or SendMessage use of the old names before I commit. No new tests are needed. The existing panel flow should still show the same combination of bottom strip, story and friend steps for a given friend list and stage.